On Mono the clipboard gives back no image, not even the program's own copy. The periodic clipboard check then wipes the copied image and its preview, while paste stays enabled with nothing to paste. Under Mono, copy and paste should keep working, and paste should stay disabled when no image exists.

Each timer tick, the handler checks Clipboard.ContainsImage. When that is true, it copies Clipboard.GetImage() into PictureBox2 and clipo and enables Incolla and Button4. Under Mono, ContainsImage can report true while GetImage returns Nothing. So a second after a copy, clipo and the preview are overwritten with Nothing, and the paste commands are still enabled. My fix is to fall back to the image already in clipo whenever GetImage gives nothing. The branch should only be entered when the clipboard or clipo actually holds an image; otherwise the existing disabled state applies. I'll keep the throw-tolerant behaviour and the comment explaining it, and extend the comment to cover the Mono case.

The tests need a way to let timers tick, so I'll add a helper that pumps messages for a set time. Copy tests then wait and assert that clipo and PictureBox2 still hold the copied pixels. Another test covers a clipboard cleared and then filled by another window's copy, where Form1 has no image of its own; after waiting, Form1 must keep Incolla disabled.